The event manager test covers less than it should. Before the main menu it confirms that the instance is a NullEventManager, but it never checks that this placeholder really drops registrations and events. It also unregisters only the string-keyed listener, so removing a listener keyed by enum is never tested. Both gaps should be covered, so that a regression in either path shows up.

Today the test runs "wait 1" and asserts that EventManager.Instance is a NullEventManager, then moves on. Nothing proves that this null object ignores a registered listener and a sent event. I plan to register a list's Add for "ProfileSaved" on that instance, send "P0", and assert the list stays empty. The test later asserts that the real manager's byName list is exactly "P1", and that holds even if something leaks between the two.

The enum listener is currently passed inline as byEnum.Add. That creates a new delegate each time, so it can't be handed back to UnregisterListener reliably. I will store it in a UnityAction<object> variable, the same way nameListener is already held, and unregister it by ETestEvent.ScoreChanged. Then I send ScoreChanged.ToString() with 8 after removal. The existing assertion that byEnum equals exactly 7 now pins down two things: the enum overload maps to the same key as the string send, and unregistering by enum actually detaches the listener.